In the attendance punch handler, the variable that holds the outcome of the location range check (the value from isRang or isRang_wifi, or "no") is named str2. That name says nothing about what it holds, yet the same value decides whether a punch is recorded, supplies the stored distance, and is echoed back to the client as the result. Please give it a descriptive name so the flow is easier to follow. Behaviour must stay exactly the same: same conditions, same stored distance, same response text.

Right now the handler declares a string str2 with an empty value. It sets it to "no" when the customer lookup finds no rows or classtype is -1. Otherwise it takes the return value of isRang for non-wifi networks, or of isRang_wifi for wifi, and in the wifi case LocationType also becomes "2". After that, str2.Contains("1-") decides whether the punch is handled and inserted. In both insert branches the @distance parameter is str2 with "1-" stripped out. When the check fails, str2 is written straight into the JSON response as the result field. So one variable carries three jobs: a flag, a number, and a client-facing message. The name str2 hides all of them.

I will rename it to rangeresult, since it is plainly the result of the range check. I'm not splitting it into a boolean plus a distance, and I'm not changing the "1-" prefix convention. That would mean touching isRang and isRang_wifi and whatever else reads their return format, and the task asks for readability with no change in behaviour. A plain rename keeps the scope small and easy to check.

Every use has to change together: the declaration, the three assignments, the Contains check, both @distance parameters and the Response.Write in the else branch. If I miss one, the build fails or, worse, refers to a different variable in scope. So before renaming I'll check that no other local called rangeresult already exists in the method. The variable is local to this block, so nothing outside the method is affected. The inline comment about unknown accounts and punch types still fits as it is.

A test should pin down that the behaviour is identical. An unknown account, or a classtype of -1, still returns a result of "no". An in-range punch still inserts a row with the distance text minus "1-". An out-of-range result string is returned to the client word for word, on both the wifi and non-wifi paths.